Calls to MasterControl.OpenHint pass a bare integer, such as 1, to choose the hint dialog's button layout. Nobody reading the call can tell what that 1 means, and a typo in the number would go unnoticed. Every call site should state the intended style by name, so the code reads clearly and stays consistent across the project.

In this file, each failed CommFuns.DeleteFile call opens the "DELETE_File_REEOR" hint through MasterControl.OpenHint with the literal 1 as the second argument. This happens when clearing a general path, the "products/" folder for a company, and the "CompanyCulture/" folder. The 1 probably means a dialog with only a confirm button, but nothing at the call site says so. The other screens, such as the password and phone amendment views, use the same literal in many places.

I'm replacing the literal with GeneralHint.YESONLY everywhere rather than adding a wrapper like OpenYesHint. That keeps OpenHint's signature and lets callers pick other styles later. YESONLY has to equal the old value 1, or whatever OpenHint accepts, so the dialogs behave exactly as before. I still need to check OpenHint's parameter type and make sure the constant converts to it. Since nothing functional changes, there is no meaningful test to write. A build, plus a forced delete failure to confirm the single-button hint still appears, is enough.